When the weight page re-fetches dogs after a DogsFetched event and that fetch fails, the handler throws inside an async void method, which can crash the app. A failed fetch should instead leave the page and its subscriptions as they are.

Right now OnDogsFetched awaits _valvoLiodk.Dogs.Get() and reads .Data.Value straight off the result. It never checks whether the call succeeded. When the fetch fails, reading Data probably throws. Because the handler is async void, nothing above it can catch that, so it surfaces as an unhandled exception. I'll keep the Result in a local, return early when Succeeded is false, and only then read Data.Value. The rest of the method, including the localDog matching through SingleOrDefault, then runs only on a good list.

I'm choosing a silent early return over catching exceptions or showing an error. A failed background refresh shouldn't change what the page currently shows, and the next successful DogsFetched event will bring it up to date anyway. I still need to check whether other handlers in this page model read Data the same way. A test should raise DogsFetched with Get returning a failed result and confirm that nothing throws and that the current dog and page state stay unchanged.